In the implicit conversion from FormulaFloat to float, the local that holds the evaluated value is called `num`, which says little about what it is. Give it a name that reads as the method's result. Behaviour must not change, since callers rely on this conversion everywhere.

The operator checks `formulaOn`. When it is off, it returns `floatValue` directly. When it is on, it casts `context.Parse(formulaStr)` to float and stores that in a local. If a NullReferenceException is caught, it logs "No formula context." and falls back to 0f. Any other exception logs "Wrong formula:" followed by the formula string and the message, and also falls back to 0f. At the end the local is returned. The only problem is the name `num`, which is vague. Calling it `result` makes the flow easier to read.

I am only renaming the local. Restructuring, such as returning early from each branch, would be a larger edit and is not needed. The catch order, the log texts and the 0f fallback all stay the same, and nothing outside this method is touched. A test would check that the formula-off path returns `floatValue`, that a valid formula is parsed, and that a missing context or a bad formula both give 0f with the same log messages.